Three test classes (DialogTests, DispTests, EngineTests) each carry their own copy of the table-building helper, and two of them also duplicate the deferred form-action helper and its exception field. These copies should live once in the shared test module, so fixes apply everywhere and new tests can reuse them.

Today each test class declares a private 表 that adds a table to a DataSet and types columns by suffix. A trailing $ gives String, # gives Decimal, and no suffix gives Long. DialogTests and DispTests also each hold a private 後で that BeginInvokes an action on the form, records the first exception in a private shared mex, and closes the form if it is visible. The copies match except for comment wording, so the fix is to move them rather than redesign them. I am putting 表 and 後で into the TestBase module as Public members. Because a module's members can be called without qualification, call sites keep working as they are.

The exception field has to be public and shared now. Since mex is a poor public name, I am renaming it 画面例外. That means 範囲画面 in DialogTests and 分析 in DispTests must reset it at the start and rethrow it through ExceptionDispatchInfo at the end. One field is now shared by every test class. This is probably fine only while the tests don't run in parallel, which still needs a look. The existing tests should behave the same afterwards.